The power-ups test places the coin bag in only one slot and never checks the cap copter flight itself. A bag that moves to another slot within reach after a pickup could be counted twice unnoticed. The flight height, the track still advancing under it, and the runner surviving are also unverified. The test should pin all of this down.

Today the test in JobTests places SuperShoseObject, ScoreMultiplierObject, CoinBagObject and CapCopterObject ahead of the runner, waits, and then checks jump speed, the 2x multiplier bar and the flags after 20 seconds. The coin bag sits in one spot. A picked-up bag probably moves on to another of its CoinBagPositionLists slots, so with every slot placed ahead, the bag can land inside reach right after a pickup. The reach logic in CoinBehaviour_FakeCollider now acts only as the runner comes into reach, the way a trigger enter does. Placing every slot at distance 3 exercises that case. The existing later expectations must still hold, so the bag must count once.

For the flight, the ceilings now hang per segment at y 3, reaching 10 back over the previous segment, so the copter should stop at y 2, above the car and inside the segment trigger. I assert y equals 2 right after pickup, and stays between 1.9 and 2 near the end of the flight. I also assert that myList[0] has moved to z -500, which shows the triggers still fire in the air, and that isDead stays false.